Shutting down the VALRETIA tool crashes with a null reference if the tool was started without a global path, because no options object exists then. Shutdown should finish cleanly in that case and still save user changes whenever options do exist.

Today TerminateTool calls _ToolOptions.SaveMyUserChanges() unconditionally before setting _ToolOptions to Nothing. A start without a global path never creates the options object, so termination throws before the remaining references (g_SEApp, _SEApplication) are released. The fix is a null guard on that one call. I keep the order, saving before the field is cleared, and I don't build an empty options object just to save it. That would write options nobody set. The function also ends without a Return, so it returns the default False. I'll return True explicitly at the end.

The sibling VALRETIATool implementation has the same unguarded save in its TerminateTool, so it gets the same guard. Its comment should say that GetCommandCount returns 0 afterwards. Tests should cover three things: terminating after a start with no global path doesn't throw, terminating after a normal start still calls SaveMyUserChanges, and this version returns True.